The statistic row factory in the pager fragments names its StatisticViewWrapper result `view`. That is confusing, because the wrapper also has a `View` property, which gives `view.View`. Across the fragments we are tidying names so they say what they hold. The wrapper local should read clearly, with no change in behaviour.

StatisticViewWrapper.Create builds a wrapper and inflates Resource.Layout.AggregatedStatisticsRow with no parent into the wrapper's View property. It then finds txtLabel and txtValue and gives both text views the calibri font from FontCache. The local is called `view`, so the code reads `view.View.FindViewById` and `view.LabelView`. A reader has to stop and work out which "view" is the Android View and which is the wrapper. The same cleanup is happening in sibling fragments, such as renaming `_btn` to `_showUnitsButton` and `relativeLayout` to `pagerWrapper`, so this file should follow the same rule.

I am renaming the local to `wrapper` and leaving the logic alone. I am not renaming the `View` property, because other code probably reads it and that change would spread. A plain local rename touches nothing outside this method. The comment about inflating without a parent still holds. No new test is needed. The existing fragments that add wrapper.View to their statistic box should still build and show the same labels and values in the same font.